The data-view code refers to enum members by several names for the same thing. Column types appear as Date, DateLocal, Bool, Int32, Int and Number. View kinds appear as GridGrouping, Grid, Tree and Card. The same happens in SupportedType and PrintMode. This makes it unclear which member is meant, and the group-by screen can classify or store something under a name that no longer matches the rest of the system. All data views should use one canonical member name per concept, for example DateTime, DateOnly, Boolean, Integer, Decimal and GroupByReport. Type detection, sum/average rules and saved group-by layouts should keep working as before.

In the group-by column setup, each source column's FieldType is mapped to a TypeGroup. DateTime and DateTime? map to DataColumnType.Date. DateOnly maps to DateLocal. bool maps to Bool, with both AllowSum and EnableAggregates off. Int32 maps to Int32 with AllowSum on. When a row is moved back into the grid, AllowSum is recomputed as Decimal or Int32. Saving a group-by layout stores it, and adds it to the in-memory list, with DataViewTypes.GridGrouping.

Elsewhere the same concepts already use other names. The SupportedType-to-DataColumnType switch produces Integer, DateTime and Boolean. The MAX/MIN aggregate check tests DateTime, not Date. This means a DateTime column typed here as Date probably never passes that check. The enums are being reduced to one canonical name per concept, so these references must move with them: DateTime, DateOnly, Boolean and Integer for column types, and GroupByReport for the group-by layout type.

I rename the references rather than keep the old names as aliases. Aliases with the same underlying value would compile, but they would bring the ambiguity back. The sum/average rule must stay the same: AllowSum is true only for Decimal and Integer, both on initial detection and when a row is moved into the grid. The comments still say "Int32/Decimal". That is now only loose wording, and I could update it.

One thing still needs a look: how DataViewTypes is persisted. If stored layouts record the type by name, existing GridGrouping records would stop matching after the rename, and they would need migrating or mapping. LoadGroupByLayout looks up by Tag, so that part probably does not depend on the type. Other projects using these enums, such as the data providers, DataViewPanel and the print-preview code, have to change in the same step, or the build breaks.

A test should check the TypeGroup produced for DateTime, DateTime?, DateOnly, DateOnly?, string, bool, int and decimal, with AllowSum and EnableAggregates as expected. It should also check that the AllowSum recomputation holds for Integer and Decimal only. Finally, it should check that a saved group-by layout carries GroupByReport and that the same layout can be loaded back.